The enemy-kind tests are too lenient in two places. A coral trickster passes the generic "moved or hurt the player" check without ever showing that its poison cloud does damage. The Blood3 challenge is picked by invoking the button's click handler directly, not the way a player with a gamepad would pick it. Both tests should check what a player actually experiences.

The shared enemy check only asserts that the enemy either moved more than a unit or brought the player below 150 health. A coral trickster only poisons, so "moved" alone could let it pass even when the cloud's poison does nothing. For that kind I want a second assertion that the player's health is below 150. The poison cloud asset now keeps its PlayerPoisoned marker on the player until the cloud removes it, instead of fading it away. That change is probably what lets the poison take effect, so the check is meaningful now.

For the Blood season, finding the ChallengeButton whose Text reads "Blood3" and calling onClick directly skips navigation entirely. I'd rather drive it as the README's example does: three DPadDown presses, then Action1. That relies on the host's pad command stepping the engine once more after clearing the frame, so the UI notices each press. The test should still confirm the listed names are Blood1, Blood2, Blood3 in order. After the pad input it should reach the arena with the ghoul tree and its red mist ravens.